When the app server can't be reached or doesn't answer, ProgramLogin returns 0, the same code a caller could read as success. Callers need a nonzero return when the connection to the server fails or times out, so that a failed login is never mistaken for a good one.

In the bridge, ProgramLogin catches TimeoutException and another specific exception just before the general Exception handler. Both set p_data_out to 0, put ex.Message in p_txtError, and return 0. The 0 is the problem: only the error text tells the caller anything went wrong, and callers that check the return code will treat a dead or silent server as a normal result. I'll make both of those handlers return 1 and keep filling p_data_out and p_txtError as they do now. I'm not touching the general Exception handler, but I still need to check what it returns so the error codes stay consistent.

The existing test already sets up the right case. It uses a TcpListener on loopback that accepts a single connection and closes it immediately, because Mono connects when the channel is created. The test should now expect 1 and still check that error is not empty, and its name should say "uno" instead of "cero". Any COM clients that test for 0 probably need a look.